In the BYXY skill, the camera shake depends on the hit-window loop, so it can be skipped or delayed, for example when the skill has no hit windows. It should fire exactly once per cast after m_fBreakTime, matching the other skills' behaviour.

Right now the shake check in the shoot-middle phase of SkillUpdateBYXY sits inside the block that walks the hit windows, which is probably the per-hit loop. So it only runs when that loop body runs. With a hit count of zero it never fires. If something leaves the loop early, as a break does in sibling skills, the check is skipped for that frame. The m_bIsShakeCamera flag already makes it one-shot, so running it on every pass of the loop adds nothing.

I'll move the check to just after the loop, still inside the same phase, and keep the condition and the flag reset as they are. Special-casing a zero hit count would leave the coupling in place. The same move is needed in the other skills that share this pattern. A test should confirm that the shake fires once after m_fBreakTime, even with no hit windows, and never twice in one cast.